The terms-of-use window at login opens as an empty object. It has no layout, and nothing connects the warning label, so the user only gets the callback flow. The window should come from a designed layout and show the actual terms text so users can read what they agree to.

Right now Show creates a bare GameObject named "Login_UserPolicyWindow", parents it under the manager and calls AddComponent for Login_UserPolicyWindow. A window built that way has no visuals, and its public labels such as labelWarning stay null, so OpenWindow sets the warning only if the label exists. I want to instantiate a prefab from Resources instead. I'll keep the path in a single constant, PREFAB_WINDOW, and take the component that is already on the prefab with GetComponent, so the inspector-wired labels, including the new labelTerms, come along. I keep the same object name and parent.

If the prefab is missing, Instantiate throws on the null asset, and if it lacks the component, window will be null and the next line throws. That is probably fine as a loud failure, but it is worth confirming the asset exists at "Login/UserPolicyWindow". On the window side, the terms text is joined from UseAgreementDataManager, and the data is reloaded when it is empty. A test should check that Show produces a window with the warning and terms labels populated.